The casino rule enums (slot and poker rules) now live under the MJM.Casino namespace rather than ZENROTOR. Slot and poker display code still references the old ZENROTOR types and no longer compiles. It should resolve against the MJM types so the casino screens build and run again.

SlotConfig currently brings in ZENROTOR with a using directive and types its Rule field and constructor parameter as Casino.SlotRule, which resolves to ZENROTOR.Casino.SlotRule. With the rule enums now under MJM.Casino, that reference breaks. I could swap the using for MJM, but inside the CasinoDisp.Slot namespace a bare Casino is ambiguous with the top-level Casino namespace that sequence managers like TTSWSequenceManager's live in. So I fully qualify as MJM.Casino.SlotRule and drop the ZENROTOR using.

The same rename has to reach every consumer. The slot display's title selection and createReelSymbols, GetJokerTypeForRule, PokerConfig, the poker odds/title code, and the RectCollider used for touch areas all need their ZENROTOR references moved to MJM. The poker sequence probably needs casts where GameRule.Rule is passed in as a PokerRule, and login recovery compares raw ints against MJM.Casino.SlotRule values. A test should confirm each slot rule still picks its title and joker type.